The multiplayer result screen picks the prize tier from the current game mode by subtracting a bare literal 2. That hides the fact that the offset is the first Multi mode's position. If the enum is ever reordered, prize and rental-fee lookups silently go wrong. The offset should say what it means.

MultiResultController computes the tier index as (int)Common.gamePlayMode minus 2, then uses it to read Common.multiPrize and Common.multiPrizeRentalFee. The 2 is really the value of GamePlayMode.Multi_0, the first multi mode. The comment already says this is the same offset StartMulti uses. So I'll subtract (int)GamePlayMode.Multi_0 instead. The result is unchanged, but the code now states its intent and follows any enum reshuffle.

The same literal sits in MultiMenuController's stage index calculation, so I'll change it there too and keep both in step. The rest of this cleanup replaces other magic indexes with named values and tidies a few names. The edge case the comment warns about stays as it is. When the Size sentinel is set after leaving a room, the index goes out of range. This change doesn't guard against that. A test should check that Multi_0, Multi_1 and so on map to indexes 0, 1 and onward, and that the rental fee for a prize of 1000 at 0.15 is still 150.